The support-ticket submission code is harder to read than it needs to be. The list of form fields sent to the support endpoint has a name that has nothing to do with what it holds, and the HTTP response is kept as an unawaited task, then awaited inside the condition and read again through `.Result` in the error branch. Please tidy this so the code says plainly what it does. Behaviour must stay the same: the same fields go out, and the same success and error messages appear, with the status code shown on failure.

Right now the ticket page model builds a list of key/value pairs called `idEntidade`. It holds email, prodotto set to "12", problema with the platform name appended after a blank line, and codicegiuditta. That list is wrapped in `FormUrlEncodedContent` and posted to the URL resolved through `ServerAddress.Apply`. The post is stored as `Task<HttpResponseMessage> t`. The success check awaits `t` inline, and the error alert reads `t.Result.StatusCode`. That works because the task has already completed by then. Still, mixing `await` with `.Result` on the same task is confusing, and it invites someone to copy the `.Result` pattern somewhere it would block.

I'm renaming the list to `postData`, since it is simply the form body. I'm also awaiting `PostAsync` straight into an `HttpResponseMessage response` and using `response.IsSuccessStatusCode` in the check and `response.StatusCode` in the error branch. I could have kept the task variable and awaited it twice. Awaiting a completed task is harmless, but a single awaited response is clearer and matches the login page model, which already works from a `response` variable. Nothing else changes. The field values, the URL handling, the alerts, `PopToRoot`, and the `_isConnecting` reset with its property-change notifications all stay as they are. Exceptions from the post still reach the existing catch, because the await sits inside the same try.

Nearby I'm making matching small cleanups. The login page model calls `ToString()` on a string that `ReadAsStringAsync` already returned, and the app startup assigns `Device.RuntimePlatform` to a local only to switch on it. A test should post to a stub handler and check that the form body still carries all four fields with the expected values. It should also check that a non-success status leaves the button re-enabled and puts the status code in the error text.